Our database layer cuts text to the declared length of the target column, and that works for varchar columns. When a column has no declared length, such as a PostgreSQL text column, the update of that field should store the value unchanged, just as it does for text that is short enough. Sites that have changed a column like anrede to text should not lose or reject data.

The existing test shows the intended behaviour for sized columns: a long surname comes back cut to 50 characters, and anrede, a varchar(20), keeps "Frau". The truncation probably looks up each column's maximum length. For a text column that length is absent, so the code may cut to nothing, throw, or make UpdateEleventhText return false. I still need to check exactly what it does. The name UpdateEleventhText is unclear, but it writes anrede. The fix I want is that a missing length means "no limit" and the value passes through untouched. I don't want a large fallback limit, because that would still silently cut long text.

To pin this down, I alter patient.anrede to text inside the existing test. Then I assert that UpdateEleventhText returns true and that the column reads back exactly "Herr". I restore varchar(20) in a finally block so later assertions and other tests see the normal schema even if an assertion fails. That needs a small helper that runs a non-query statement, alongside the existing Row and Scalar helpers. Any cached column metadata would also have to be refreshed after the schema change, which I should check.